The internal I/O unit does not handle device settings the way the other device view models do. When ADC, DAC or AES pair settings arrive from the server, this unit treats them as a request to remove a component rather than applying them to the matching channel, and its documentation says the same. Its resolution override and its route-names helper also no longer match the names the rest of the I/O layer uses. Server settings should update this unit's channels like every other device, so the displayed state reflects what the hardware reports.

Today `ResolveInstance` takes a `DeviceIOSettingsValueEventArgs` and checks the settings type: `AdcSettings`, `DacSettings`, `AesInputPairSettings` or `AesOutputPairSettings`. It picks the collection for that type and indexes it by `SettingsIndex`, then calls `RemoveComponent` on the element. A null collection returns false. An index past the end throws `ArgumentException` with a per-type message. Any other settings type returns false. The comments describe the result as "removed", which misstates what should happen to incoming settings.

Elsewhere in the I/O layer, device view models pass channel settings to `ProcessSettingsFromServer`. `AdcViewModel` and the AES input pair view model override it: the base call rejects settings meant for another channel, and only fields flagged as set are displayed. The daisy-chain stack overrides and forwards `ResolvePathAndDeleteImage`, so that is probably the abstract member this unit must override too. The method name is unclear, but I match it rather than keep a name the base no longer declares. This unit is the one still calling the remove path and overriding the old member, so its settings probably never reach the channels, or the file no longer compiles.

I rename the override to `ResolvePathAndDeleteImage` and call `ProcessSettingsFromServer` in all four branches, passing the settings cast to the concrete type as now. I keep the branching, the null-collection early return, the per-type `ArgumentException` messages and the final false. Callers probably depend on that contract: false for "not mine or not ready", an exception for a bad index. The return value now means the I/O took the settings. Because `ProcessSettingsFromServer` itself returns false for a mismatched channel, that value passes through as is. I update the summary, the returns text and the two inline comments to say "applies"/"updated" instead of "removed".

The route-names member must move too. `RouteNames` is typed as `global::ViewModel.SourceNames`, and `BuildAssignerControls(scope)` is called inside the unit's scope. The helper in the `ViewModel` namespace is probably now `ProcessStackAssistantService`, with `DeployAddin(scope)` as its entry point. So I change the field, the property, the constructor's `new` and the call in the scope block together. The intent stays the same: route names are built inside this unit's scope so they address this internal I/O. The summary still cites `RouteNames`, which stays valid because the property name does not change. I still need to check that `DeployAddin` has the same scope-building behaviour before I rely on it.

Other places need the same treatment. The extension that zips settings onto IO ranges, the port-pair constructor's factory parameter, and the per-device resolvers all move to the new names. I also need to confirm nothing else still calls `ResolveInstance` or `RemoveComponent` on this unit.

A test should cover four cases. First, an `AdcSettings` at a valid index reaches the corresponding ADC and shows its fields, and likewise for DACs and both AES pair kinds. Second, settings arriving before the collections exist return false without throwing. Third, an index equal to the collection count throws `ArgumentException`. Fourth, an unrelated settings type returns false, as does settings whose channel does not match the target.